The wrap layout in the Xamarin.Velsavel.Controls namespace places children wrongly. In horizontal mode, when a child does not fit on the current row and moves to a new row, the gap between rows is sized using that moved child's height rather than only the previous row's children. A row can also wrap early, before the next child is checked against the space actually left. In vertical mode, columns are spaced the same wrong way. The measure pass also leaves out inter-item spacing when deciding whether a row is full. Children should wrap exactly when they no longer fit, and gaps should reflect only the row or column they belong to.

In the horizontal arrange loop, each child's height goes into maxRowHeight before the check on whether currentRowX + childWidth exceeds width. When that check fires, the row advances by maxRowHeight + Spacing, so the child that is about to start the next row has already inflated the previous row's height. The vertical loop has the same ordering problem with maxRowWidth and the column advance. The fix is to update the running maximum only after the overflow check, so the reset to zero happens first and the wrapping child begins the new row's maximum.

After placing a child, the horizontal loop also wraps if currentRowX + childWidth >= width. That tests the just-placed child's width against the next slot, as if the next child were the same size. A narrow child that would still fit gets pushed down for no reason. The next child's own check before placement already handles real overflow. So the post-placement test should only ask whether currentRowX itself has reached width. I keep that test rather than dropping it, so a row that is exactly full resets cleanly.

In the measuring code, newWidth adds only the child's requested width to widthConstraintCache, so the running row width ignores Spacing. I add Spacing only when widthConstraintCache > 0, so the first item on a row gets no leading gap. This matches how arrange advances by childWidth + Spacing between items.

Tests should cover three cases:
- A tall item that wraps to the next row must not increase the previous row's offset.
- Mixed widths must stay on one row when the total fits.
- Measured row breaks must agree with arranged row breaks once spacing is included.